The menu's ragdoll dancer has no test covering its lifecycle. When the object is enabled it should hold its head still while letting the frozen limbs move. Its voice should fade smoothly to silence over the requested time. When it is disabled the limbs should freeze again. A regression in any of these would make the menu ragdoll misbehave without anyone noticing, so the behaviour needs a test.

The test class already exercises many menu and common objects using shared helpers: Start, Child, Set, Seconds and VoiceConfig. The RagdollDancer component gets none of this coverage. From what I expect of its OnEnable/OnDisable, enabling it makes the head rigidbody kinematic and releases every rigidbody in FreezableRBs. Disabling it should freeze those rigidbodies again. FadeVoiceVolume should drive the AudioSource volume from a start value to an end value over a duration. I still need to confirm these expectations against the component itself.

I plan a single scenario that builds the object inactive, so the private fields can be injected before OnEnable runs: head, RagdollHead, FreezableRBs and voiceConfig. Then I activate it. I pre-set the arm as kinematic so that "released on enable" is observable. The test calls PlayVoiceSound and then fades from 1 to 0 over 0.5 seconds. At 0.3 seconds the volume should be somewhere mid-range, between 0.1 and 0.9. I keep that band loose so small timing differences don't make the test flaky. At 0.6 seconds the fade must have reached exactly 0, which means the fade should clamp to the end value. Deactivating the object should then leave the arm kinematic again.